The config annotator has two problems. First, a book entry that has no Languages array, or a bundle entry missing a field such as bundle_ios, can crash the run instead of simply matching nothing. Second, when the index lists the same checksum more than once, the repeated entries get a counter glued onto the checksum, and that corrupted value is written into the output (for example "m20" instead of "m2"). The written md5 fields should always be the real checksum from the index, and incomplete entries should be tolerated.

Today compareString calls Replace on both arguments right away. When a book or bundle entry lacks one of the fields being matched, the string pulled from the node is probably null, so Replace throws. The loop over node["Languages"].AsArray has the same weakness: a book with no Languages key probably yields null there and the foreach fails. I want a missing name to match nothing, so compareString returns false when either side is null. For Languages I fall back to an empty JSONArray, which lets the bundle pass simply do nothing for that book.

The checksum issue starts where the index is loaded. fileList is keyed by md5, and to get around Dictionary.Add throwing on a repeat, the code appends the running counter asd directly to the key. ParseConfigs then writes pair.Key as the md5, so a second "m2" shows up as "m20". That value cannot be told apart from a real checksum that happens to end in a digit. I could change fileList to map a key to several paths, but that would touch every lookup and the matching loops. It is simpler to put a "#" between the checksum and the counter and have ParseConfigs write only the part before the "#", in both the top-level field pass and the ARContent pass. This relies on real checksums never containing "#", which should hold for md5 strings. I also update the comment so it shows the new "abc#0" form.

The test should cover three things. A bundle entry with only bundle_android must still get its md5 and file annotations. A book with no Languages key must not crash. A duplicated checksum matched through first_page_xml must write "m2", not "m20".